The auto-updater's metric upload helpers no longer build, because they refer to the logging level as `Level.info`. The diagnostics logging API apparently now spells the level `Info`. Both the download-status metric and the health metric should compile again and keep reporting at informational level.

Both helpers in this file build a metric through `MetricTemplate.Builder`, setting `Level` to `Diagnostics.Logging.Level.info`. One builder is named "AutoUpdateDownloadStatus" and the other, in `UploadHealthMetric`, is named "AutoUpdate". The related work updates code against newer APIs. In another file, `MainAppLocationLocal` now needs `.ValueAsPath`, and an `NSImageName` value is swapped. So the `Level` enum member is probably now capitalized as `Info`. The right fix is to rename both references. Each metric stays at the same level, and nothing else about the builders or the resolved `INetworkDetector` changes.

I should search the whole project for any other `Level.info` or similar lowercase level members and fix them the same way. A compile-only check catches most of this. A small test could also confirm that both built metrics carry the `Info` level and keep their expected names.